The in-game test helpers aim the player by setting the transform's rotation directly. Real play aims through the mouse look, which tracks its own yaw and pitch. So tests that face a target and press Use do not exercise what a player actually does, and a fresh test can inherit look state left over from an earlier one. Aiming should go through mouse look. Each test should start with a neutral look. Facing should happen in the same frame as the Use key press, so interaction tests match real input.

Right now the reset step zeroes the player's position and sets transform.rotation to identity, but it leaves m_lookYaw, m_lookPitch and the mouse-look input alone. Face computes a flat direction to the target, writes it straight into transform.rotation, and steps a frame. Use calls Face first, then presses E (and LeftShift for alt) and steps one more frame. The game's hover and aim probably come from the look yaw and pitch, not the transform. If so, any look state that persists overrides what Face set, and the orientation the test sees is not one a player could produce with the mouse.

I'll reset m_lookYaw to identity, m_lookPitch to 0, and clear SetMouseLook, so every test starts looking straight ahead. Face should then turn by mouse delta through HostSession.Look, using DeltaAngle between the current look yaw and the target yaw so it picks the short way round and handles wrap past 360. Pitch stays 0 here, and callers that need to look down pass their own pitch. In Use, the key press now comes before Face, so the press and the turn land in the same input frame, followed by one extra frame. The other suites need matching edits: several add Look(0, -40) or -30 to look down at low targets, and the spawn, wheel and press helpers also move to real-input paths.

A test should confirm that after Face the player hovers the intended object, and that Use, with or without alt, interacts with it on the first try. It should also confirm that a test run after one that looked down still starts level.